Several ValvoTra main and editor forms still build their docking area directly from the third-party WeifenLuo DockPanel. The other form controls already use the project's own LanneTec wrappers. The docking areas should follow the same pattern so forms share one customizable docking type. That keeps behaviour and styling consistent and makes future docking tweaks possible in one place.

In this form's designer code, the dockPanel field is created as a WeifenLuo.WinFormsUI.Docking.DockPanel. The public virtual dockPanel property and its backing field _dockPanel are declared with that same type. Sibling forms are moving their toolbars and menu items to LanneTecToolStrip and LanneTecToolStripMenuItem, and their dockPanel to LanneTecDockPanel, so this form is the odd one out. I need to switch the constructor call, the property type and the backing field together, or the setter and the field won't agree. I'm keeping the existing setter body, which unhooks and rehooks handlers on the old value and the new one. I'm also keeping its DebuggerNonUserCode and Synchronized attributes as they are. The other option would be to keep the field typed as the base DockPanel and only construct the subclass. I'm not doing that, because other forms expose LanneTecDockPanel in their property signatures, and matching types avoids casts wherever callers expect the LanneTec type.

LanneTecDockPanel is presumably a subclass of the WeifenLuo DockPanel. Code that treats dockPanel as a DockPanel, such as showing documents or iterating contents, should then still compile. That still needs a look, as does whether the type resolves inside namespace ValvoTra without a using directive. A build of the whole solution should confirm that each form's dockPanel now has the new type. A quick run should confirm that docking windows still open and persist layout as before.